An editable paragraph in a report file keeps its rich text as base64-encoded XAML, which is turned back into a FlowDocument when the file is opened. Today that markup is loaded without restriction, so a report file received from someone else can make the program build any type the markup names and run that type's code. Loading should accept only what such a document really contains: flow content, its formatting (styles, setters, brushes, fonts, decorations) and plain values. Anything else should stop the load with a clear parse error. Documents the editor itself saved must still open unchanged.

When a paragraph node has content, the code decodes the first child's value from base64 into a MemoryStream and passes it straight to XamlReader.Load, then casts the result to FlowDocument. Load builds whatever the markup describes. It resolves any type, honours x:FactoryMethod, and follows a ResourceDictionary Source to load more markup. So the content of the report file decides what gets constructed, and the cast to FlowDocument only happens after all of that has run.

Checking the finished object tree would come too late, because every constructor and factory has already run by then. Scanning the raw XML for element names would miss attribute-syntax markup extensions and would not resolve namespace mappings. Instead I want to check during the load. I'll subclass System.Xaml.XamlXmlReader with the WPF schema context from XamlReader.GetWpfSchemaContext and pass it to the XamlReader.Load overload that takes a XAML reader. In Read I inspect each node. A StartObject whose resolved UnderlyingType fails an allowlist throws XamlParseException. A StartMember throws if it is XamlLanguage.FactoryMethod or the Source member of ResourceDictionary. An unresolvable type has a null UnderlyingType and is refused.

The allowlist takes string and value types from the core library. From the WPF assemblies (PresentationFramework, PresentationCore, WindowsBase) it takes only types in System.Windows, System.Windows.Documents and System.Windows.Media. Markup extensions are refused, except TypeExtension, because Style TargetType needs x:Type, and NullExtension. One edge case: a document that uses StaticResource or another extension will now fail to load. I expect XamlWriter output from the editor not to produce those, but that needs confirming against real saved files. The file probably already imports System.IO and System.Windows.Markup. Array Contains needs System.Linq, which I still need to check.

Tests should confirm that a document saved by the editor, including styles with TargetType, still round-trips. They should also confirm that load fails with XamlParseException for a type outside the allowed namespaces or assemblies, for an x:FactoryMethod, for a ResourceDictionary Source, and for a disallowed markup extension.